The change-logging loop writes each line with the same inline formatting expression in two places: once for facts that changed and once for objects destroyed or facts removed. Any tweak to the output format has to be made twice and the two can drift apart. The wanted outcome is one shared way to print an entry, with the output left exactly as it is.

Today the loop builds a `now` dictionary keyed by `(obj, fact)` and compares it to `seen`. Changed or new entries are printed as the object name, then a space and the fact name unless the fact is empty, then a colon and the value. Keys that have disappeared are printed in the same shape. Their value is "destroyed" when the fact is empty and "removed" otherwise, but only if the fact is empty or the object itself is still in `now`. The interpolated string is copied verbatim in both places.

I'll add a small local function inside the method that takes the key tuple and a value string and writes the line. Both call sites will use it. A local function keeps the helper next to its only users and needs no new member on the static class. The ternary choosing between "destroyed" and "removed" and the filter on `now.ContainsKey((key.obj, ""))` stay at the call site, so behaviour does not change. A test should pin the exact output lines for a changed fact, a destroyed object, and a removed fact.